The document management and user management pages have no working back end in the web app yet. Opening the pages, downloading or mailing a document, or managing agency users and access requests has nothing behind it on the server. These should work as they do for users today. Also, the pages often send requests whose plain text fields are empty or left out entirely. Such requests must not be rejected as invalid just because a non-nullable string property was not filled in.

Startup currently registers the database context, MVC with the SetBaseUrlCookieActionFilter, the authentication filter, the logger, and a set of scoped services such as email, feedback, help links, organization management, quality control inspector and search initiatives. The new document and user management services depend on COPOSWebContext and IEmailService, and the document service also needs IConfiguration and ILog. So each one has to be registered as scoped next to its interface, with the using directives for their namespaces. If they are not registered, the controllers that take them in their constructors, such as OsDocumentController, fail to resolve when a request comes in.

The other problem is model binding. With nullable reference types on, MVC treats every non-nullable string property on a DTO as implicitly required. Under [ApiController], a request that leaves such a field empty or absent then gets an automatic 400. The pages post DTOs such as GetDocumentsDTO with fields like those. One fix is to mark each of those properties as nullable, but that spreads across many DTOs and changes how the service code reads them. So I will set SuppressImplicitRequiredAttributeForNonNullableReferenceTypes in the existing AddControllersWithViews options lambda, keep the filter registration there, and add a short comment explaining why. Explicit [Required] attributes still apply.

This option is global, so every controller gets it. That matches what the pages send, but the service code now has to cope with null strings in DTOs, for example sort fields. A test should post a DTO with its string fields omitted and expect it to be accepted rather than rejected with a 400. It should also resolve both new services from the container.